In Game_Setting, three places read the bundled "build" resource: the server-type setup path that runs when the server type is NONE, Set_Local, and SetMarket. Each one keeps the loaded TextAsset and its parsed JSonUnity in one-letter locals, b and bh. At a glance a reader cannot tell that these hold the build configuration. I want these locals renamed to descriptive names so the code explains itself, matching the naming cleanup under way in other parts of the project. Behaviour has to stay exactly the same: the same keys are read and the same fields are set.

Right now each of the three spots calls Resources.Load("build") and casts the result to a TextAsset named b. It then wraps b.text in a JSonUnity named bh and reads keys from it. The server-type block checks b for null and falls back to SERVER_TYPE.TEST. Otherwise it parses "servertype". It fills local from "nation" only when local is empty, and marketType from "and_market" only when marketType is -1. Set_Local reads "nation", checks it for null, and then indexes targetNatiton with the parsed value. SetMarket just parses "and_market". The only problem is readability. "b" and "bh" say nothing about what they hold.

I'll use buildAsset for the TextAsset and buildInfo for the parsed JSON. The same pair goes in all three places so they read alike. Other files in this cleanup already turn generic names like temp into names that describe the value, so this follows that pattern. One option would be to pull the repeated load-and-parse into a shared helper. That would change structure, not just names, and it would change the null handling, since only the first site guards against a missing asset. I'm leaving that out to keep this a pure rename. For the same reason I'm not touching Set_Local parsing "nation" twice, or the misspelled targetNatiton.

Each pair of locals lives inside one method or block, so nothing can clash or shadow. I still need to check that every use of b and bh in each scope gets renamed, including the nested local and marketType assignments. A compile confirms that. A test should show that with a given build resource, returnServer, local and marketType come out the same as before. It should also show that a missing resource still gives SERVER_TYPE.TEST.